.BYTE directives whose operand mixes a quoted character, a label and other values do not assemble reliably. For example, `DATA .BYTE "A",PTR,~101` should give 41 80 05. Every item in a byte list should parse correctly, whatever comes before it, and error messages should name the offending item exactly.

In the .BYTE handling in CodeLine, an unquoted item's extent is found by growing VString until the character at p1 + VString - 1 is a comma, or until it runs off the end of the operand. An item that ends at a comma therefore has VString counting the comma. An item at the end of the operand may not, which makes the value inconsistent. The error messages compensate with Substring(p1, VString - 1). Then p1 += VString ("offset for the comma") moves past the comma, and the enclosing For's Next probably advances p1 once more. That would misplace the start of whatever item follows.

I want VString to mean the item's length, without the comma. After the scan I'll decrement it when it stopped on a comma. That leaves p1 sitting on the comma for Next to step over, so the error messages can use Substring(p1, VString) directly. This seems cleaner than patching each consumer. I still need to check that the evaluation code in between uses the new length consistently.

The test should pin down a mixed list: a quoted "A", the symbol PTR ($80) and binary ~101 must give 41 80 05. A separate plain `.BYTE 1,$FF` must give 01 FF. DATA must still resolve to $0617.